The local variables in BenController2's sizeUp and in the reset code that runs after Start have meaningless names like newY, newLocal2 and newY3. The numbering even skips a value, so it is hard to tell which value goes with the mesh and which with the trigger. I want these names cleaned up so each one says which transform it adjusts. Ben's scale and offsets must stay exactly as they are now, so the code is easier to maintain without changing gameplay.

In sizeUp, the controller grows its localScale by 0.1 on each axis. It then moves benMesh up by 0.05 and benTrigger down by 0.05, each through a copy of localPosition held in newLocal/newY and newLocal2/newY2. The reset block sets the scale to 2 and sets the mesh y to 1 and the trigger y to -1, then calls sizeUp. It does this with int temporaries newY and newY3 that only exist to be assigned once. Nothing is broken, but the names carry no meaning, and in the reset block a name like newY can shadow-confuse a reader who has just read sizeUp. I plan to name the pairs meshY/meshLocal and triggerY/triggerLocal, and to assign the literals 1 and -1 straight to the y component, so each block clearly reads as copy, edit y, write back.

Behaviour must not change. Assigning the int literal to the float y gives the same value as going through an int local. The copy-then-assign pattern has to stay, because a Vector3 localPosition cannot be changed in place. Reusing the names meshLocal and triggerLocal in both methods is fine, since each one is scoped to its own method. A quick play check should confirm that after reset Ben's scale, mesh y and trigger y match the values the existing comment describes, and that each sizeUp call still moves them by the same steps as before.